The frog script uses names that hide what the values mean. The cached jump-height property is called by a cryptic name, `Hjk`, and in the pufferfish collision branch the local holding the `Pufferfish_Unity` component is called `urchin`, which suggests a different enemy. This makes the jump and collision code hard to follow and easy to misread when fixing bugs. The names should say what they hold, with no change to gameplay. This belongs to a broader cleanup of misleading or unclear variable names across the game scripts.

The frog keeps a lazily computed nullable float, `_hjk`, exposed through the property `Hjk`. On first access it stores `GameManager.ScreenHeight / 2.5f - collider.bounds.size.y`. The jump code then feeds it into `Mathf.Sqrt(-2 * _gravity * (Hjk - (_y - _hitY)))` to get `_jumpSpeed`. So the value is the target jump height, and the name gives no clue of that. Separately, the "Pufferfish" tag branch fetches a `Pufferfish_Unity` into a local named `urchin`. It reads `State` for the Dead/Ignore early return and calls `Die()` when the frog is Invencible. The name probably comes from copying a sea-urchin branch, and it invites confusion between the two enemies.

I rename the backing field and property to `_jumpHeight`/`JumpHeight` and the local to `pufferfish`, and I update every use. I keep the lazy caching as it is. Computing the value eagerly would be a behaviour change, because `collider` and `ScreenHeight` may not be ready at construction time. The formula and the sqrt/NaN guard also stay untouched, since this is a naming pass only. The property is private, so other files should not reference `Hjk`, though a project-wide search should confirm that.

Other scripts get the same treatment: `matriz` becomes `matrix`, a reused `boundDistance` gets a separate `scale`, and the duplicated frame-time locals are unified. This file needs nothing beyond the renames. A test isn't really meaningful here beyond compiling and checking that the jump arc and pufferfish kills behave as before.